The map controller's refusal paths have no test coverage. Nothing checks that harvesting a pump is refused while its currency storage is full, that an upgrade is blocked when the building's townhall-level condition isn't met, that an upgrade that can't be paid for leaves no busy entity behind, or that finishing an upgrade that isn't running throws. I want tests that pin these behaviours down so regressions get caught.

The test class already works with the city map and its player entities. The existing fact for moving a building fetches an entity with Player.GetCityEntity and drives Game.MapController directly. The refusal branches of RecoltEntity, UpgradeEntity and FinishUpgrade are probably the ones most likely to break silently, because a wrong result there only shows up as a gameplay oddity. I'll add tests next to the existing ones in the same style rather than build a separate fixture.

For harvesting, I backdate the fizz_pump timestamp by 130 seconds so production is clearly due. Then I set the BF currency to Current equal to Max and expect ActionResult.cannot_store_resources. The timestamp must also stay untouched, so a refused harvest doesn't reset the production clock. The player's currency is shared state, so I restore the original CurrencyCurrentMax in a finally block to keep it from leaking into other tests.

For upgrades, I group three refusals in one fact. First, upgrading the pump, presumably gated by townhall level, should return unfulfilled_condition and leave currentNode at "lvl_01". Second, upgrading the townhall with a hard-currency cost of 1000000, passed as an explicit cost list so the outcome doesn't depend on the config, should return cannot_pay_for_action. After that, CurrentBusyEntity must still be null, so a failed payment doesn't occupy the builder. Third, with no upgrade running, FinishUpgrade on the townhall should throw BoomizGameLogicException. I'm assuming the starting townhall level is below the pump's requirement; that still needs checking against the level data.